When an eSocial IRRF totalizer return contains more than one infoCRMen or infoCRDia element, only one occurrence is kept after deserialization and the others are silently lost. Because of this, the monthly IRRF value recorded as a contribution covers a single receipt code and understates what the return actually reports. Every occurrence of both elements should be kept. The monthly IRRF amount taken from a return should be the total of all infoCRMen entries. Existing code that reads a single entry should keep working.

Right now the IRRF info class maps infoCRMen and infoCRDia as single-object properties marked XmlElement. The doc comment on InformacoesConsolidadaCodigoReceitaDiario already admits the problem: if the element repeats, deserialization keeps only one occurrence. The returns can carry several receipt codes. So the consulta service, which reads InformacoesConsolidadaCodigoReceitaMensal.ValorMensal to decide whether to create an ESocialContribuicao, works from one code only and drops the rest.

I'll change the XmlElement-mapped members to arrays and keep the same element names and Order values, so XmlSerializer collects every repeated element. I'll give them new names with a "Lista" suffix. The old singular names stay as XmlIgnore properties: the getter returns the first element, or null when the array is null or empty, and the setter wraps the value in a one-element array, or sets null. That keeps any other callers of the singular properties compiling and behaving as before in the single-occurrence case. I prefer this to changing the type of the existing properties, which would break every reader. I also won't hand-roll an IXmlSerializable, since plain arrays are the idiomatic XmlSerializer way to map repeats.

In the consulta service I'll null-check the monthly array and compute countIRRF as the Sum of ValorMensal across its entries, so a return with several codes yields the combined amount. An empty array sums to zero, and the existing countIRRF > 0 check skips it. Other consumers of the daily element probably need a look too, in case they should also aggregate. A test should deserialize an XML with two infoCRMen and two infoCRDia elements and check that both arrays hold two items. It should also check that the singular accessor returns the first item, and that the service sums both monthly values.